The interpolation area class exposes its shear strength model through a property misspelled as ShearStrenghModel. That typo spreads to every caller and makes the code harder to search and read. Correct the spelling across the calculation code without changing behaviour. While in there, tidy trivial leftovers such as needless temporaries and misleadingly named locals.

The area class declares an auto-property ShearStrenghModel of type ShearStrengthModel. It is set in this file from helpArea.Soil.ShearStrengthModel. The area class reads it to decide whether to compute Su from POP or from the Su table, and the slice interpolation reads it in its switch. Renaming the property to ShearStrengthModel matches the enum and the soil property. Because it is an auto-property with no logic, the rename is purely textual, so every reference has to change together or the build breaks. Inside the area class the property name now matches its type name. C# resolves the comparisons against ShearStrengthModel.ConstantPreOverburdenPressure and ShearStrengthModel.SuTable to the enum members, but I'll confirm it compiles cleanly. Other callers, including serialization or tests, may use the old name and still need a look.

While here, GetXAtOneThird and GetXAtTwoThird can return their expressions directly, with the same arithmetic kept. In the area class, PorePressureBottom's locals carry a _TL suffix even though they use bottom points, so they should read _BL. The + 0.0 in PorePressureAtZ is also dropped. None of this changes results, and existing stability tests should produce identical values.